The ride screen still has gaps. "Finish Test" on the ramp test, "Change Video", and the notice when a video's length does not match the workout all fail with not-implemented errors. Loading a workout while another ride is under way quietly starts the new one, with no chance to resume or save the old one. Video workouts never ask for a video. Riders with no power device get no warning. A ride saved from the end card can be lost. The ramp test's welcome, complete and cooldown overlays never appear. All of these should work as riders expect.

Right now `Open` does only one thing when the workout differs from the cached one: it asks `IWorkoutPlayerFactory` to create a new player, then swaps the ride view model. It never looks at whether the current player has started and not finished, so a ride in progress is simply replaced. I'm splitting it into steps. If the same workout is asked for again, show the existing model. If there is no current ride, or it has not started, or it has finished, start fresh. Otherwise show `RideInProgressViewModel`. Resume re-shows the current model. Start New saves through `SaveAsync`, observes on the main thread, and starts the new workout on success or on error, so a failed save never leaves the rider stuck.

Starting is split the same way. `Start` looks up the workout. If it is a video workout, it shows the video selection first and hands the chosen path, possibly null, to `Begin`. `Begin` creates the player, stores the path on the `RideModel`, shows the ride, and, if no connected device provides power, puts `NoPowerViewModel` in the ride notification region. The path goes on the model, not only on the view model, because `Show` can rebuild the view model. Keeping it on the model means a re-shown ride keeps its video and starts in video mode. `ChangeVideo` reuses the same selection screen. It first pauses the player if it is running or counting down. When a path comes back it updates both the view model and the model. A null path drops the view to full mode. The duration mismatch prompt compares against the plot's `TimeAbsoluteMaximum`. It offers "Ride Anyway", which does nothing, and "Change Video", which is simply the `ChangeVideo` command.

For `FinishRampTest` I pause the player, mark the main effort finished, and present the FTP recommendation from the power samples with `Finish` as its callback. Then I skip to cooldown and reload. I call the recommendation before `SkipToCooldown`, probably so it works only from the main-effort samples. The overlays are derived in `Apply`. The welcome overlay shows while a ramp test has not started. The complete overlay shows when the player is stopped before the main effort is marked finished, and only if the ride has not finished. This also covers the case where power drops out and the ride stops on its own. The cooldown overlay shows after the effort is finished until the cooldown is actually running. `IsInRampTestCooldown` latches with `|=` so pausing during the cooldown does not bring the overlay back.

I also fold the not-started state into `PlayerState.Waiting` instead of `NotStarted`, so a freshly loaded ride reads as waiting to go. The bindings that still reference `NotStarted` need a look.

The end card bug is lifetime. The save subscription was registered with the card, and the card leaves the region before `SaveAsync` completes, so disposing it cut the save off and `Finish` never ran. Registering that one subscription with the ride view model keeps it alive. Discard and Cancel stay tied to the card, since they act immediately.

The tests should pin several things. The ramp test should show the welcome overlay, hide the overlays while riding, and show the complete overlay on pause. Finish should show an FTP card with the expected value, then a five-minute cooldown at the expected target. After the save, a record should exist with the full sample count. A dropped trainer should stop the ramp test and raise the complete overlay. For the in-progress flow, Resume should keep the ride and Start New should save it and open the other workout. The screen tests should cover video selection and the no-power prompt in the real window.